Several methods in the PatronIstekleri request handlers use local names that hide what they hold. One local in the definition lookup is literally called `var`, the photo text is called `tamKare`, and `badi`/`bid` stand for a row's name and the id found by name. These names make the code hard to read and to review, especially next to the explanatory comments. I want these locals renamed to say what they contain, and the pointless temporary dropped where a value is only returned. Behaviour, SQL and error messages must stay exactly as they are.

The definition helper trims the name, upper-cases it, and returns null when it is empty. Otherwise it runs a single write call on `_baglam.Vt.Yaz` that looks up an existing `Tanim` row by `Tur` and a case-insensitive `Ad`, and inserts a new row only if none is found. The lookup result is stored in a local named `var`. That compiles, because `var` is a contextual keyword, but it reads as if the type were missing. I'll call it `mevcut`, since it is the existing id. The whole lambda result goes into `id`, which is returned on the next line and nothing else, so I can return the awaited `Yaz` call directly. Nothing happens between the assignment and the return, so this changes neither when the call runs nor what it returns.

In the product-fields code, `tamKare` holds the raw base64 string taken from `v["foto"]`. It is decoded into `foto` and then checked for size and the JPEG start bytes. "Full frame" tells the reader nothing about what is stored there. `fotoMetni` says it is the photo as text. The `try/catch` that throws "Fotoğraf okunamadı." stays as it is.

In the batch import loop, when a row has no positive id and no barcode, its name is bound to `badi` by a pattern. It is then looked up in the lazily built `adlar` dictionary, which is keyed by `UrunServisi.AdAnahtari`. The result is bound to `bid`. I'll rename these to `satirAdi` and `adlaBulunanId`. The `is var … && … > 0` pattern stays. `GetValueOrDefault` returns 0 for a missing key, so the positive check still decides whether `id` is replaced. The `adlar ??=` loading and the ORDER BY Id rule, where the lowest id wins, are untouched.

I considered other shapes. One was a `TryGetValue` on the dictionary; another was pulling the name-match lookup into a helper. Both change the structure beyond a rename, and the aim here is readability with zero behaviour change, so I'll keep the existing expressions. The same clean-up also goes through the other partial files of PatronIstekleri and through ZincirYoneticisi, where vague locals get names such as `tutarDegeri`, `tedarikciler`, `gelenImza`/`beklenenImza`, `gunluk`, and so on. None of these renames collides with an existing local in its scope. I should check that `mevcut`, `fotoMetni`, `satirAdi` and `adlaBulunanId` don't clash with anything already declared in their enclosing methods.

Since behaviour shouldn't move, the existing tests are the guard. Definition lookup should return the existing id for a name differing only in case, insert and return a fresh id otherwise, and return null for an empty name. Photo upload should still reject invalid base64 with the same message. Import rows without id or barcode should still match by name key to the lowest id, and fall through to a new product when nothing matches.